Screenshot file names are built from a 12-hour clock, so a photo taken at 9:15:30 in the morning and one taken at 9:15:30 in the evening get the same name. The evening shot can clash with the morning one. Names should use the 24-hour hour so each time of day is distinct.

The coroutine in PhotoController waits for the end of the frame and then builds screenName. It prefixes "ZalneTix_" to the current time, formatted with "yyyy_MM_dd_hh_mm_ss". In .NET format strings, "hh" is the hour on a 12-hour clock and no AM/PM marker is included, so morning and evening times map to the same string. The existing comment even notes this. The fix is to use "HH", the 24-hour hour. I could add "tt" to keep the 12-hour form, but that is locale-dependent and adds letters to file names. "HH" keeps the name sortable and free of culture text. Once the cause is gone, the comment goes too.

A test should take a photo and parse the saved file's name, after the "ZalneTix_" prefix, with ParseExact and "yyyy_MM_dd_HH_mm_ss". It should check that the parsed time is within a few seconds of now. A 12-hour hour would fail this check in the afternoon.